Several diagnostic database interfaces (the three dynamic-identifier primitives DtsDbDynIdClearComPrimitive, DtsDbDynIdDefineComPrimitive and DtsDbDynIdReadComPrimitive, DtsDbProtocolParameterSet, and a few others) each declare their own copy of the common diag-comprimitive members: DbFunctionalClasses, Semantic, TransmissionMode, IsApiExecutable, IsNoOperation, GetDbResponsesByType and the ECU-state transition and precondition lookups. Each copy hides the inherited member, so the same member shows up in many places and each wrapper has to provide it again. These members should be declared once, in the shared base. The DynId primitives should be usable as diag services, and a protocol parameter set as a control primitive, matching the MCD type hierarchy.

Today each of these interfaces repeats a block of about ten members. DbFunctionalClasses, Semantic, TransmissionMode, IsApiExecutable, IsNoOperation, GetDbResponsesByType, GetDbEcuStateTransitionsByDbObject, GetDbEcuStateTransitionsBySemantic, GetDbPreConditionStatesByDbObject and GetDbPreConditionStatesBySemantic appear in DtsDbDynIdClear/Define/ReadComPrimitive, in DtsDbProtocolParameterSet and in several more interfaces further down. The MCD interfaces these types already inherit, such as MCDDbDiagComPrimitive, probably declare the same members. So each redeclaration hides an inherited member without `new`. The compiler then warns, and an implementing class ends up satisfying the same signature through several interface paths. The copies also drift: the protocol parameter set spells them with `String` and `Boolean`, the others with `string` and `bool`, and spacing differs.

The cause is that these members were never given one home, so every concrete interface got its own copy. The fix is to drop the copies and let the members come from the base interfaces. DbRequest, DbResponses and the type-specific members such as SourceFilePath or DbCodeInformations stay where they are. For the DynId primitives I add DtsDbDiagService to the inheritance list, because in the MCD model a dynamic-identifier primitive is a diag service. For DtsDbProtocolParameterSet I add DtsDbControlPrimitive for the same reason. Both changes also let callers treat these objects polymorphically through the Dts base types instead of only through the MCD ones.

One alternative is to keep the copies and mark them `new`. That silences the warning but keeps the duplication and the drift. Another is to add the missing bases and keep the copies, which keeps the hiding problem. Removing the copies is the only option that gives one definition per member.

The implementation side has to follow. The shared wrapper classes need to provide DbFunctionalClasses, Semantic, TransmissionMode, IsApiExecutable, IsNoOperation, GetDbResponsesByType and the state lookups once, each calling the matching CSNIDTS_DtsDbDiagComPrimitive_* entry point and turning a non-zero return into an exception through DTS_ObjectMapper. I still need to check that every concrete wrapper for the DynId primitives and the protocol parameter set derives from a class that implements DtsDbDiagService or DtsDbControlPrimitive. If one does not, the build breaks, or worse, a member is missing only through one interface path.

The edge case that worries me is that these interfaces are ComVisible. Changing base interfaces and removing declared members changes the interface layout that COM clients see. A client bound early to the old layout could call the wrong slot, so COM consumers probably need a rebuild, and that needs to be communicated. Within .NET, I need to confirm that adding DtsDbDiagService next to DtsDbDiagComPrimitive does not create a real ambiguity, meaning two distinct non-hidden declarations of Semantic reached through different paths. That would turn a plain property access on the derived interface into a compile error for callers.

A test should pin down several things. Each DynId interface must be assignable to DtsDbDiagService, and DtsDbProtocolParameterSet to DtsDbControlPrimitive, checked by reflection with IsAssignableFrom. Reading Semantic, TransmissionMode, IsApiExecutable and IsNoOperation through the concrete Dts interface must compile without a cast and return the same value as through MCDDbDiagComPrimitive. GetDbResponsesByType and the state lookups must still return the Dts collection types. A reflection pass over these interfaces' declared members should also confirm that none of the common members is declared again on the concrete interface.